The beneficiary workflow tests check approval at the checker's stage, but nothing checks rejection there. A rejection should send the record back to the maker's stage and show it as rejected. The user who rejected it must then be barred from acting on it.

The existing test adds a beneficiary, approves it, and runs Execute with the AllUnchecked selection. It then asserts that the record's status reads "Approver " plus the run suffix, so only the forward path is covered. The reject path at the checker's stage is untested. Stage routing and the self-action guard after a rejection can regress unnoticed. I'm extending the existing test, not writing a new one, because it already has the customer, the Add, Decide and Find helpers, and the Run-tagged names.

I add a separate record named "Back" plus Run, so it does not disturb the approved one. Deciding it with "R" should return a single entry whose status is "Rejected". Looking it up again through Find, I expect workflowStageNumber to be 1, the maker's stage, and canApproveRecord to be 0 for the same user. The test pins down both where the record goes and who may still act on it. Whether the API already behaves this way needs checking when the test runs.